The magic array control window imports several namespaces it appears not to use: Engine, Engine.Utility, the Logic.Reward namespace, and LoveDance.Client.SystemSetting. Now that the magic array server messages and data types exist, the window's dependencies should be only what it actually uses, so they stay clear and cannot cause name clashes.

MagicArray_ControlWnd opens with imports of Engine, Engine.Utility, LoveDance.Client.Logic.Reward and LoveDance.Client.SystemSetting, next to the magic array, tips, item, setting and network namespaces. The magic array messages now decode into types in LoveDance.Client.Network.MagicArray and LoveDance.Client.Logic.MagicArray. For example, call rewards arrive as MagicArrayRewardInfo wrapping a RewardItemElem. So the window probably has no reason left to reach into Logic.Reward, and I believe the other three are leftovers too. Extra imports also risk ambiguous type names, for instance between the two SystemSetting namespaces.

Before dropping them I still need to look through the class body for any type, static helper or extension method that resolves only through these four namespaces. Extension methods are the easy one to miss. Network.SystemSetting, Data.Setting and both MagicArray namespaces stay. Nothing at runtime should change. The check is that the project still compiles and the window behaves as before when it calls, exchanges and gets free-call notices.